The monitor view page in the web client checks the wrong permissions. It lets people in based on task permissions (read tasks), not on the Monitor View permission. Its actions button depends on four separate task permissions, when there should be one permission for executing actions on a monitor view. The page's own breadcrumb links to /Monitor/MonitorView/{id}, which is not where the page lives. The page's route also accepts any id, not only numbers. The wanted result is that access and the actions button follow the monitor view permissions, the breadcrumb leads back to the page, and the page matches the current model names.

The MonitorView action is routed at Monitor/{id}. It loads the monitor view and its display fields. It checks IsPermitted(PermissionObjectTypes.ReadTasks) before it looks at IsDeleted, so a user without permission gets the 401 view even for a deleted view. This gate uses a task permission, not one tied to monitor views. Permissions set up against a monitor view therefore have no effect here, and anyone allowed to read tasks can open any view. I will switch the check to PermissionObjectTypes.MonitorView and keep the same order, so the rule about hiding deletion from users without permission still holds.

Administrators need care. The page's gate has no CurrentUserIsAdministrator shortcut, so with the new check an administrator who holds no explicit MonitorView permission would be refused. The Web API side is changing so that, for administrators, it appends a permitted MonitorView permission for the requested id to UserPermissions. That keeps the page open to them without a special case in this controller. The actions button keeps its own administrator shortcut. For everyone else, the four separate checks (ArchiveTasks, ReSendTask, UpdateTask, ReadTaskData) become a single check on MonitorView_ExecuteActions. That matches how the permission is now modelled. It also avoids a button that appears because of an unrelated task right.

The breadcrumb for the view is built in two places: inside the action and in the helper further down that builds breadcrumbs for other pages. Both point at /Monitor/MonitorView/{id}, but the route is Monitor/{id}, so both need to change to /Monitor/{id}. I am also adding an int constraint to the route. The action takes an int anyway, and without the constraint a segment such as a word after /Monitor/ could be captured by this route instead of reaching another action. I still need to check the other Monitor routes to confirm they do not rely on the old unconstrained match.

Several names no longer line up with the model types. DisplayFieldType.ResourceDetails becomes ResourceDetail, in both the filter-building loop and the six default columns. CustomizedColumsConfigurationType.PlainText and SpecificColumnsConfiguration become Advanced and DisplayFieldConfiguration. These are probably renames in the shared model, and I should confirm each maps one-to-one so that no column configuration quietly falls into the six-column default. The comment above the branch needs the same wording update. The using directives for the Text and Mermaid model namespaces look unused, so they can go. I am adding a ProductSecurity alias to settle which type that name refers to; what it is needed for still needs a look.

The plugins folder lookup uses System.Web.HttpContext.Current, a static. The controller has its own HttpContext, which is the same request's context and can be faked in a test. Switching to it changes no behaviour for a real request.

Tests should pin down the following. A user with MonitorView permission but not ReadTasks sees the page. A user with only ReadTasks gets 401. A deleted view still gives 401 to an unpermitted user and the deleted view to a permitted one. An administrator reaches the page through the permission the API now adds. The actions button follows MonitorView_ExecuteActions alone for non-administrators. Both breadcrumb sources produce /Monitor/{id}. A non-numeric id does not reach this action. Each column configuration value picks the right column source, and the default stays at six ResourceDetail columns numbered 0 to 5.